When a caller asks for a keycard using the ticket coding mode algorithm for creating permissions, the ticket is not produced the way it is with the server-only algorithm, so that mode cannot be used for sales. Selling and producing in this mode should finish with OK and leave a permission on the ticket item.

In the permission-creation path, the branch that calls the permission service and handles its failures runs only when the algorithm is CreatePermissionAlgorithm.ServerOnly. TicketCodingMode does not enter that branch, so the ticket item probably ends up with no permission. I want TicketCodingMode to follow the ServerOnly route there. Widening the existing condition is better than copying the server branch, because one copy of the try/catch and its fallback logic is easier to keep right.

A second gap affects the online case. When the server call succeeds but the first condition in that block is false, nothing assigns a result. Since TicketCodingMode will now go through that path, I am adding an else that calls HandleOnlinePermissionCreationForPendingOrder with the data carrier, the ticket item id and the manager's default language. That branch is shared, so I should check that it is right for ServerOnly as well.

The new test sells and produces through SalesServiceManagerFixture with TicketCodingMode. It should require a DialogResult.OK and a non-null Permission on the ticket item.